The tank map page crashes the app whenever loading tank locations goes wrong. Examples include the network being unavailable, the client ID lookup returning nothing, or the GPS service sending malformed data. Because GetSiteGPS is an async void, any such failure takes the whole app down instead of telling the user something. Coordinates are also parsed with the device's culture, so on phones set to a locale that uses a comma as the decimal separator the pins end up wrong or parsing fails. The page should place pins correctly in every locale and show a friendly warning on failure instead of crashing.

Right now GetSiteGPS fetches the client ID by username, then fetches the tank GPS list for that client. It builds a Map centred near Wichita with a 500-mile radius and adds a pin for every tank whose GpsLat is not "0". None of this is guarded. A failed GetStringAsync, an empty deserialized list (so cid[0] throws), or a bad coordinate string in Convert.ToDouble raises an exception. Because the method is async void, nothing can observe that exception, and it probably brings the process down.

The coordinate parsing also relies on the current culture. GpsLat and GpsLong come from the service as strings, probably with a dot as the decimal separator. Convert.ToDouble without a format provider uses the device culture. On a device whose culture treats the dot differently, values like "37.65" either throw or are read as the wrong number. Passing CultureInfo.InvariantCulture to both conversions makes the parse independent of the device. That means a using for System.Globalization.

For the crash, I'll wrap the whole body of GetSiteGPS in try/catch and call DisplayAlert with a generic "Something went wrong. Please try again." message. The other pages being reworked right now use this same pattern in their GetSite and GetTank methods: a try around the network work, and a catch that shows a warning. Keeping this page consistent with them is better than inventing a separate error path. Changing the method to return Task would be cleaner in principle, but callers would have to change too. The try/catch fixes the crash where it starts and leaves the method's signature as it is.

Some edge cases. If the failure happens before Content is set, the user sees the alert over whatever the page showed before, with no map. That's acceptable for now. If one tank has a malformed coordinate after the map is built, the exception stops the loop. Pins already added stay, later ones are skipped, and the alert still shows. A per-tank TryParse would be more forgiving, but I'm keeping the scope to one guard for now. The catch binds ex without using it, which may give a compiler warning but is harmless. The "0" sentinel check stays as it is. A value like "0.0" would still get a pin, which I'm not changing here. The username is still concatenated into the URL unescaped. Some of the sibling pages now escape it with Uri.EscapeDataString and some don't, so that still needs a look separately.

A test should feed the page a GPS payload like "37.65" and "-97.37" under a culture such as de-DE and check that the pin lands at those exact coordinates. It should also simulate an empty client ID list and a failed HTTP call, and assert that the warning alert appears and no unhandled exception escapes.